Across the story paths, the nydus mouths are placed from nydus3_* and nydus4_* position, scale and rotation fields that nothing ever assigns. Every nest therefore sits at the origin with scale 0, and the splash blobs start there too. Each level's mouths should appear at their intended coordinates and size.

Path_Story18 declares nydus3_x/y/s/r and nydus4_x/y/s/r as private floats and never assigns them. That means nydusInit places both "mobNydusLeft" clips at the origin with scale 0 and rotation 0, and nydusBleed sprays debris from that same point. Path_Story16, 19, 21, 22, 24, 25, 4 and 2 repeat the same pattern, and Path1 does the same with its nydusLeftX/Y and nydusRightX/Y fields. I want the per-level values to live in a separate partial declaration of each class, alongside the other level data, and not be hardcoded into the nydusInit bodies. So I make Path_Story18 partial and drop its field declarations, which the other half will now own with initializers. The stale doc comment claiming the fields stay 0 goes away as well.

The other path classes get the same treatment. That includes the 760x500 ones that only gain the partial modifier, and Path1_760x500, whose CLIENT guard also comes off. I still need to check that every partial counterpart actually declares each field exactly once, because a missing field won't compile and a duplicate won't either. It is also worth checking that no class's nydusInit runs before those initializers have taken effect. A test should load each story level and assert that both nydus clips end up at non-origin positions with a nonzero scale.